Focusing a conversation by id can retry forever when the item is not found, because the retry counter never gets past its limit. Separately, the refresh step crashes when the tab's collection view is not set yet. Retries should stop at the limit, and refresh should not crash.

In FocusOnId, the dispatched delegate increments tryCount and calls FocusOnId(id) again while tryCount is below 3. That nested call queues another delegate and then, at its end, resets tryCount and setFocusId to 0. So by the time the next delegate runs, the counter is back to 0. It climbs to 1 and retries again, and the limit is never reached. I keep the reset after queuing, because the top-level call needs it. Around the nested call, I save tryCount in a local and restore it once the call returns. The next delegate then sees the real count and stops at the limit. A test should pin that a missing id produces a bounded number of attempts.

The refresh block reads ConversationTabPCV.IsEditingItem with no null check. When the view is null, that throws. I add a null guard so a null view simply skips the refresh.